The list helpers in Module1 have cryptic names, bq and br, that say nothing about what they do. Readers of the temporary-text queue code have to open the helpers to understand it. The helpers should get descriptive names, and every caller should use them, with behaviour unchanged.

Module1 has two generic array helpers. One, bq, grows the array by one and puts the element at the end. The other, br, drops the first element and does nothing if the array is empty. NuevoTextoTemporal and CancelaTextoTemporal use them under m_mutListaTemporal to keep m_textosTemporales and m_tiemposTemporales in step as a simple queue. The bodies are correct. The problem is only that the names are opaque: the comments above each helper are the only hint of intent. I'll rename them Agregar and QuitarPrimero to match those comments and the Spanish naming in the rest of the code.

I'm also dropping the explicit type arguments at the call sites. Inference from the ref array argument resolves T the same way. Module1 is internal, so the project is the only place callers can be. Other call sites of bq and br probably exist beyond these methods, and a project-wide search is needed so none is left unresolved. No test should change. One worth keeping checks that adding then removing keeps both arrays the same length, and that removing from an empty array is a no-op.